The playfield and HUD only work for one screen size. The number of visible tile rows is written as a literal 6, separate from the tile-row setting the rest of the layout uses. The bottom HUD text (score and "LV" stage label) and the text helper's flip from top-down to bottom-up coordinates assume a 384-pixel screen height. If the offscreen size or row count changes, the camera clamp, tile drawing and bottom-edge text fall out of step. All of them should follow the configured offscreen dimensions, with no change at the current size.

Right now the map view picks its top-left tile from the player position. mapx is clamped against w.level.Width minus tile_w, but mapy is clamped against w.level.Height minus a literal 6. Both rawdraw calls, for layer 0 and layer 1, then draw from mapy to mapy + 6 + 1. The extra row covers partly visible tiles at the bottom. The horizontal axis is already driven by tile_w, so the vertical axis is the odd one out. If the visible row count ever differs from 6, the camera stops scrolling at the wrong place and the draw either leaves empty rows or draws rows that are never seen.

The same problem shows up in the HUD. The score is centred at y 384 and the stage label is placed at 384 minus th.height. Both lines sit right next to drawing code that already uses offscreenWidth for the shots row. The text helper in the other file turns top-down y into the scene's bottom-up space using 384.0f, and its comment assumes a 384-pixel-high screen. That is the same number as offscreenHeight in the 640x384 layout. I want one source of truth, so I'll use tile_h for the vertical tile span and offscreenHeight for every height-based position, including the helper, which reaches it as AppMain.offscreenHeight.

I could instead define a new constant for the row count, or pass the screen height into the text helper. But tile_h already exists next to tile_w, and offscreenHeight is already what the scale calculation divides by. Reusing them keeps the map, the HUD and the viewport scale tied to the same numbers. A second parameter would just be one more thing to keep in sync.

While I'm in here I'll tidy a few small things. Some casts on divisors add nothing, because the numerator is already a float. Examples are the scale vector, the logo's finalWidth, and the float casts in the helper's Position. With int offscreenHeight and a float or int x/y, the arithmetic still promotes to float inside the Vector2 constructor, but I should check the parameter types there so no integer truncation sneaks in. The AppMain.tile_s qualifier in the lives and shots loops is redundant inside the class, so plain tile_s will do. The temporary TiledMax.Map m, and the null assignment after it, can become a direct assignment to w.level.

For edge cases: mapy is clamped with Math.Max to 0 before Math.Min against Height - tile_h, mirroring the x axis. Maps taller than the view behave exactly as x does today. The upper bound on the draw range stays mapy + tile_h + 1, so the partial row at the bottom is still covered. At the current configuration, assuming tile_h is 6 and offscreenHeight is 384, every value comes out identical. The helper's example of y=0 giving 352 should still hold. Nothing visible should change.

To test this, I'll render a frame at the current size and confirm the map rows, the score and the "LV" label land on the same pixels as before. That includes the camera stopping at the bottom of level01. Then I'll change the row count or offscreen height temporarily and check three things: the vertical scroll clamps at the map's last row, no blank rows appear at the bottom, and the bottom HUD text stays anchored to the new bottom edge.